The camera's random-drift timer is stored in a field called `cameraOffset`. The name suggests a spatial displacement of the camera, but the value is an accumulating phase that picks new drift vectors. Rename it so the code is easier to read and maintain. Behaviour must not change.

Right now `cameraOffset` starts at 0 and grows by `delta * 0.5f` each update. When it passes π, π is subtracted from it, `previousCameraDrift` takes the old `cameraDrift`, and `cameraDrift` gets a new vector built from `NextFloatCenter()` on each axis. So the field is a phase or timer for the drift cycle. It is not an offset applied to the camera position, and its name together with the Russian comment ("camera offset") misleads anyone reading the camera code. Renaming it to `cameraDriftPhase` ties it to `cameraDrift` and `previousCameraDrift` and says what it does.

This is a pure rename. The increment, the π threshold, the wrap-around and the re-randomization all stay as they are. I'll keep the existing comment as it is. The field is private, so any other uses are inside this class. I still need to check the rest of the class, for example the code that interpolates between the two drift vectors, and update every reference. Compiling is the real check; behaviour should be identical.